The per-genre knowledge counts (gKnows) go wrong once tunes are answered. A tune answered right should count as known, and the same tune later answered wrong should stop counting as right while still counting as asked. The live counts should also match what the next start rebuilds from the saved lists. Today the two disagree.

NewLevel adds the question to dbGM.LastQSongs before any answer is given. AddLastSongsRoW then looks the question up as if it had already been answered before, so a fresh tune looks like a repeat. The wrong-answer path calls RemSongFromRightGKnows only when InLastQ == 1, which is an exact position check and not a test for membership. RemSongFromRightGKnows also does gk.right++, so it raises the count it is meant to lower. Each of these makes the in-memory gKnows drift away from the lists that a reload probably counts from.

I record in NewLevel whether it inserted the question itself. AddLastSongsRoW then removes the question before computing InLastQ, so it sees the list as it was before the question was asked. The wrong branch becomes InLastQ != -1, and the removal decrements. I prefer this to moving the insertion out of NewLevel, because other code may rely on the tune being in the list while it is asked, which still needs a look.

The test plays five tunes right and then five wrong. After each pass it checks the sums of right and all in gKnows: (5, 5) after the right pass and (0, 5) after the wrong pass. It checks both the live db and a freshly loaded one.